In the Transmitter_1601 transmitter, the upper span temperature used alongside the sensor-correction values comes from the general range upper bound rather than the device's configured high span. The lower span already uses the device value, so the two ends disagree and calculations can be wrong. Both ends should come from the device's span settings, converted the same way.

Here every AbsoluteTemperature in the block but one is built from a My330 field, divided by 1000m and taken in kelvin. The one exception is spanHigh, which is built from RangeUpper. So the low end of the span follows My330.SpanLo while the high end follows whatever RangeUpper holds. RangeUpper is probably in a different unit or scale, and it may not be set from the device at all. Either way the span handed on to the correction can be inconsistent. The fix that matches its neighbours is to build spanHigh from ((decimal)My330.SpanHi) / 1000m in kelvin, exactly as spanLow is built.

I am not touching RangeUpper itself, since other code probably relies on it. The PhysicalQuantity built just below still takes RangeLower, and that deserves a look later, but it is a separate concern. A test should set My330.SpanHi to a known value and a different RangeUpper, then check that spanHigh is SpanHi / 1000 in kelvin. It should also check that a SpanHi of zero gives zero rather than falling back to RangeUpper.